The wedge tests have no check that lines too faint to meet the contrast threshold C (10) are ignored by the measurement. Grey-line wedges are also built awkwardly, by repainting pixels after the fact. I want both the threshold case and the grey-line case easy to express and covered.

Today TestUtil.Wedge always draws its lines in black. ContrastFollowsTheWedgeRows gets grey lines by walking every pixel of the returned bitmap and repainting the ones whose red channel is 0 to 128. That works, but it is clumsy and would have to be copied into any test that needs a different line brightness. I'll give Wedge an optional line-brightness argument that defaults to 0, so existing callers still get black lines. I'm renaming the local boolean so it doesn't clash with the new parameter. Passing the value in is cleaner than post-processing the bitmap, and the grey test collapses to a single call.

With that in place I can pin down the threshold. At a brightness of 247 the lines differ from the white background by 8, which is below C=10. A measurement of that wedge should report MeasureResult as -1, meaning no wedge was detected. The contrast test keeps its 128 expectation unchanged.